The setup-editor test that brings a module online only checks that the module's OK light and measured values appear. It says nothing about what happens after that. We need to know three things. The traffic lights should roll up to the module's rack. The module should stay online through the next light updates: a failure on the light timer's thread ends those updates and takes the client down with it. Closing the plant should remove it from the plant tree. Without these checks, an online session can quietly stop working, or crash, after the first light update.

Today the test sets `smm.ActiveState` to true, waits for the OK traffic light in `DataCache`, and checks that the module's values load and are valid. Then it closes the plant in the finally block. That covers only the first moment of being online. Every 5 s the light timer hands the device's traffic tags to the online connection, which updates the lights on the timer's thread. An exception there ends the ticks and the client, and the test as written would still pass. The online connector also serves tree queries such as the rack roll-up and plant close. From the connector side, the `FullTree` and `ChannelDetails` query types need to be answered the same way as `NodeSource` and `NodeDetailSource` are. Without that, the light and tree paths probably hit a query type the online connector doesn't handle.

To see the ticks, I want to hook the place the lights are driven from, not guess from cache contents. The live traffic server is a private field, `LiveTraffic`, on `OnlineConnector`. I can reach it by reflection from the connection the `IConnectionService` gives back for `GlobalSettings.SetupOnlineServer`, and subscribe to its `ServerUpdate`. That seems better than polling the cache for a changed light, because an unchanged light would look the same as a dead timer. The handler counts an update only when it runs on a thread-pool thread. That way I count the timer's own passes, not updates raised elsewhere on the UI thread.

The new checks go in order. First I wait for the rack's light, keyed by the owner's `NodeKey`. Then I note the count and pump until it has grown by more than one. That means at least two further updates went through after the rack light appeared, not just one that happened to be in flight. After that I unsubscribe, so the handler doesn't outlive the assertion.

Last, I take the plant's `NodeKey`, call `ClosePlant`, and pump until the tree's `NodeCollection` no longer has that key. The finally block still calls `ClosePlant`. Whether a second close on an already closed plant is harmless still needs a look. All waits use `ShellTests.PumpUntil` with `ClientSeconds`, as the existing checks do.